The view code that maps axis models to SciChart axes, and line styles to dash patterns, still uses the old enum member names: XAxis, YAxis and ZAxis for axis types, and Dashed, Dotted and DotDash for line styles. The shared model has renamed these. This file needs to use the new names so the viewer builds again, while the chart behaviour stays the same.

The 2D view looks up a SciChart axis by `axisType`. The X type resolves through `Surface.XAxes.GetAxisById`, and both the Y and Z types resolve through `Surface.YAxes`, keyed by `axisKey.ToString()`. Any other type throws `InvalidOperationException`. The line-style switch sets `StrokeDashArray` from `baseLength`: dash is 4 on and 3 off, dot is 1:1, and dash-dot is 4, 3, 1, 3. The model enums `AxisModel.AxisTypes` and `LineStyles` now have shorter member names, so these case labels no longer compile. I only rename the labels. The dispatch and the dash arrays stay exactly as they are. Z still shares the Y axis collection, because that is how the 2D surface places it.

The same rename has to happen everywhere else these enums are used. That includes the 3D view's switch over `Surface.XAxis/YAxis/ZAxis`, the slicer and axis-assignment code in the 3D view model, `MainViewModel`, and `Axis2DLibrary`, where a `Colour` member is becoming `Z`. I still need to check the rest of the project for the other line-style and axis-type names, and any persisted string forms of these enums, probably in saved studies or XAML bindings. A test should pin down the dash arrays for Dash, Dot and DashDot. It should also check that a Z axis resolves through the Y axis collection on the 2D surface.